The call-argument replacement helper in the PythonToSnow utilities no longer compiles against the updated Python AST node API. Every node `Copy` method now takes camelCase parameter names, and a few of those names have changed entirely. The helper must build again and keep its current behaviour exactly: it replaces the argument at a given index in a call, whether that argument is positional, a keyword argument, a starred argument or a double-starred one. Replacers across the converter depend on it, so a mistake would silently break argument rewrites in converted code.

The helper walks a `PyFuncCall` down to one argument and swaps in a new expression. A call without arguments comes back unchanged. For `PyArgsExprs`, an index inside `ArgExprs` replaces that list entry. An index equal to `ArgExprs.Count` is passed on to `CommaKwargs`, shifted by the positional count. A `PyArgsKwargs` is indexed directly into its keyword list. In the keyword parts, index 0 of the star sequence is `KwargOrStar`, and later indexes map to `KwargOrStars[idx - 1]`. The double-star sequence is tried only when the star sequence comes back unchanged by reference. Most levels rebuild their node with `Copy`, passing just the fields they change by name.

Those named arguments are what break. The AST node API now spells its `Copy` parameters in camelCase, so names like `Arguments:`, `Args:`, `ArgExprs:`, `CommaKwargs:`, `Kwargs:`, `Expr:`, `StarredExpr:` and `AssignmentExpr:` no longer resolve. One call is more than a casing fix. At the point where the rebuilt star sequence is copied back onto its owner, the old code used `Kwarg:` and `CommaKwargOrStars:`. Those names did not even match the properties being read (`KwargOrStar`, `KwargOrStars`). The new parameters are `kwargOrStar` and `kwargOrStars`, so I have to check that each value still lands in the field it came from, not just change the case.

I could switch to positional arguments, as a few spots already do, for example `pyArgExprExpr.Copy(expr)`. That would tie every call to parameter order, and these `Copy` methods have many optional parameters. A positional call could quietly hand an expression to the wrong field if the order shifts. Building fresh nodes through the `Py` factories is also a poor fit, because `Copy` keeps every untouched child (the callee, trailing parts) without my listing them. So I keep the named style and rename each argument to its new parameter. That way each call still states which field it replaces.

Behaviour must not move. I keep these checks exactly as they are:
- the `idx == argExprs.ArgExprs.Count` check for `CommaKwargs`
- the `idx - 1 < node.KwargOrStars.Count` bound
- the `idx < KwargOrDoubleStars.Count`-style guard
- the reference-inequality tests that decide whether to copy at all

An index outside every range must still return the original node untouched. The star-then-double-star fallback must still use the same index for both sequences.

This is one part of a wider move to the new AST API. `FuncCallHelper` now makes `GetFuncCallSymbol` an extension method and passes collection expressions in most places where it used `Sequence.Create`. The entry-point replacer now uses `name:`, `@params:` and `arguments:`, and reads `Else.Value` and `Finally.Value`. The Scala-side replacers change their own `Copy` argument names too. Other callers of these `Copy` methods probably need the same treatment and still need a look, since the whole project has to build again.

Tests should pin down each branch through behaviour, not through names:
- replacing positional argument 0 and the last positional argument
- replacing the first keyword right after the positional ones, through `CommaKwargs`
- index 0 and a later index in a star sequence
- a double-star argument reached through the fallback
- an out-of-range index, which must return the same node instance

Each case should check that every other argument and the callee are unchanged. That is what would expose a value copied into the wrong field.